The GST sales and purchase validation checks wrongly reject valid invoices when the tax split is in paise. For example, CGST of 0.1 plus SGST of 0.2 against a total of 0.3 fails. They must also keep refusing tax charged above the stated rate. Tests should lock down both behaviours for sales and purchases.

VTaxvalue and VInterState on GSTSalesValidation and GSTPurchaseValidation compare summed tax components against a total. The likely cause of the false rejections is floating-point addition of doubles: 0.1 + 0.2 does not equal 0.3 exactly, so an exact equality check fails on amounts that are correct. The validation logic in those classes still needs a look, and it probably needs a small tolerance or rounding to two decimals before comparing. Whatever fix it gets, it must not become so loose that real mismatches slip through.

The tests pin down three things. First, an intra-state sale in Kerala with CGST 0.1, SGST 0.2 and TaxTot 0.3 passes VTaxvalue, and passes VInterState with IGSTAmt 0. Second, the same holds for a purchase. Third, a sale with TaxableAmt 1000, CGST 100 and SGST 100 at TaxPer 18 still fails VTaxvalue, because 200 of tax exceeds the 18% rate.